In the animator, selecting an item on the stage and pressing Delete does nothing, although Cut, Copy and Paste work from the edit toolbar. Users expect Delete to remove the selected stage item, and Undo to restore it. Please make Delete available alongside the other edit commands, so it works from the keyboard and can be undone.

The animator's edit toolbar group, "~TopEdit", registers CommonMenus.Cut, Copy and Paste, followed by the break before Align and Move. CommonMenus.Delete is never registered there. The Delete shortcut probably resolves through the toolbar, so with no Delete entry nothing handles the key and the selected stage item stays put. The simplest fix is to register CommonMenus.Delete in the same group, right after Paste. That keeps it with its siblings and lets the existing command dispatch and undo recording do the work. Adding a special key handler inside MovieEditor would skip that path, and undo would probably not see the deletion.

A test should drive the real path. It sets the start page to a new movie, builds an AnimatorForm, adds a text to the library, and drops it on the MovieEditor to create a sprite. Then it focuses the editor and checks that ToolBar.RunShortcut(ShortcutKey.Delete) returns true and the sprite's Count falls to 0. Next it sends "Undo" through OnToolBarSelect and checks that the count is back to 1. The finally block must dispose the form and reset SoftwareSettings.StartPage. The test needs the SolbeRia.Menus using for ShortcutKey. One thing still needs a look: whether Delete works when the editor has focus but nothing is selected. I would expect it to be disabled in that case.